The AI entity code no longer builds against the updated shared libraries. The tree status enum now has one consistent set of member names instead of the old mix of Done, Success, Runing, Running, InProcess and Failure. The hit source and push APIs have changed as well. The AI entity code needs to build again and keep the same behaviour. That covers hit handling, knock-back and skipping finished child nodes.

This file compares child statuses against `pure.database.tree.CompStatus.Done` to skip finished children. It rejects hits whose source equals `HitSource.None`, imports `game.physic.validator` though that type does not come from it, and calls `SetPush(push)` with a single argument. After the library update, those members and that overload probably no longer exist in that form. The status enum now uses COMPLETE, RUNING and FAILURE, and the other runners, scene tree and machine nodes are being moved to them in the same pass.

For the "no hit" check, I compare against `(HitSource) 0` rather than import another namespace for a named member. That keeps the existing meaning, an empty flag set, and lets me drop the unused `using`. This relies on zero still meaning "no source", which I should confirm in the enum. `SetPush` now needs a second argument. I pass -1, probably the "unset/default" value, but I still need to check what that parameter means so the knock-back does not change. A test should check two things. A hit with an empty source must not be added and must not fire `TRIGGER_ON_HIT`. A child already at COMPLETE must be skipped in the child loop.